The "数据录入" menu in the main window offers only one entry form, 工业企业. Two more statistical tables need to be entered and checked in the application, and today there is no way to reach them. One is the report on centralized hazardous-waste disposal plant operation (环年基4表). The other is the regional non-key-survey industrial pollution discharge and treatment report (环年综1-2表). Users should be able to pick each of these from the same "数据录入" menu. Each entry should open its form inside the main window, the same way the existing entries do.

Right now the designer code builds the 数据录入ToolStripMenuItem dropdown with just 工业企业ToolStripMenuItem in its AddRange array. The main form's code-behind opens child windows through a ShowChild helper; the summary handler, for example, calls ShowChild(new UI.Frm数据汇总()). The entry forms for the two new tables are meant to be UI.数据录入.FrmHJ4 and UI.数据录入.FrmHZH2. I still need to check that both exist and compile in that namespace. Nothing in the menu leads to them yet, so the gap is purely missing wiring.

I'll follow the pattern the designer already uses. I'll declare two ToolStripMenuItem fields, 危险废物ToolStripMenuItem and 非重点ToolStripMenuItem, and instantiate them at the top of InitializeComponent. Each gets a Name and a Text, and each gets a Click handler through a new System.EventHandler. Then I'll extend the AddRange array so the order reads 工业企业, 危险废物, 非重点. For the menu text I'll use the full official table titles, "危险废物集中处置厂运行情况(环年基4表)" and "各地区非重点调查工业污染排放及处理利用情况(环年综1-2表)". Users recognize the tables by those names and codes, even though the labels are long.

I could open the forms with a plain Show() or a separate window. I'd rather route both handlers through ShowChild, because it opens forms as MDI children and keeps the new entries behaving like the others. The handlers go in the code-behind next to the existing ones. Each is a single ShowChild call that creates a new form instance.

One edge case is repeated clicks. Every click builds a new instance, so whether duplicate windows pile up depends on what ShowChild does with an already-open child. I'll take a look at that. The long captions may widen the dropdown a lot. Since I'm hand-editing designer code, every handler name in the designer has to exactly match a method in the code-behind, or the build breaks. To verify, I'll open the 数据录入 menu and confirm it lists three items in the expected order. Then I'll click each new item and confirm the correct form appears as an MDI child of the main window, FrmHJ4 for 危险废物 and FrmHZH2 for 非重点.